The test helpers can only drive commands that never open a dialog. A command that shows a modal input, selection or confirmation dialog blocks the test run until someone clicks, so those commands go untested. The panel helper also reduces each task row to plain strings, so tests cannot check how a row looks, such as strikeout or underline on its labels. Tests need to answer dialogs in a set order without a person, close any unexpected dialog, and read the panel rows' real labels, so that dialog-driven commands and row styles get covered.

Right now `Dispatch` hands the line straight to `CmdDispatcher.getDispatcher(Form).dispatch(line)` and returns the message. That works only while the command stays non-interactive. As soon as a command calls `ShowDialog`, the call sits in the dialog's modal loop and the test hangs. `PanelRows` walks `pnlTask`, skips the heading at index 0, and copies each row's label texts into a `List<List<string>>`. The `Label` objects are thrown away, so their fonts and colours are gone.

For dialogs I need something that runs inside the modal loop the dialog starts. A `System.Windows.Forms.Timer` does that. Its ticks are delivered on the UI thread by whatever message loop is pumping, and that includes the loop inside `ShowDialog`. A background thread is the other obvious route, but it would touch controls from the wrong thread. Hooking each dialog class is also possible, but that spreads test code into production forms. So an `Answer(steps)` helper starts a timer at 20 ms. On each tick it looks in `Application.OpenForms` for a visible form that is not the main form and has not been handled yet. It marks that form handled and applies the next queued step. When the queue is empty it sets `DialogResult = Cancel`, so a dialog I did not expect closes and the test fails on its message instead of hanging. `Answer` returns the timer, and `Dispatch` wraps the call in `using`, so disposing the timer stops it when the command returns. `Dispatch` takes `params Action<Form>[] steps`, so existing calls with only a line keep compiling. With no steps, any dialog is cancelled.

The handled list matters. Without it, a dialog whose `DialogResult` was just set could still be visible on the next tick and get a second step. A command that opens two dialogs one after the other should get step one and then step two. Because I search by "not yet handled", a reused dialog instance would be skipped. I think that is acceptable, but I should watch for it if a command shows the same form twice.

The steps have to read well in tests. `Input(text)` fills `txtDialogInput`, or `cmbSelect` if the dialog has no text box, and presses OK. `Press` finds a button by its caption, ignoring `&` mnemonics, and searches nested containers with a recursive `All`, because buttons often sit inside panels. `Reply(result)` clicks the button whose `DialogResult` matches, which suits message-style confirmations where the caption text is less predictable. I also need `Find<T>` for controls by name, and `Invoke` to call private event handlers through reflection with a null sender. That lets tests fire key or click handlers the way the UI would.

`PanelRows` becomes `List<Label[]>` built with LINQ, and `Text(row)` joins the label texts with "|". Tests can then compare a whole row as one string and still check `rows[0][5].Font.Strikeout` directly. The cast to `Label` assumes every control in a row is a label. I believe that is how rows are built, but I should confirm it. The change needs the `System.Linq` and `System.Reflection` usings. Any existing callers of `PanelRows` that expected strings have to switch to `Text`.

Tests should pin down a few things. A listed day shows the right row strings, and finished rows are struck out while running rows are underlined. An `add` or `upd` whose arguments avoid dialogs behaves as before. Dialog-driven commands accept input through `Input` and `Reply`. An unexpected dialog is cancelled rather than left open. A command against a missing task returns without leaving a dialog behind.